The logging runtime-support code has several spots that are hard to read. Locals have meaningless names such as `num`, `message0` and `var`. One method assigns a value to a temporary only to return it on the next line. The stack-frame caller formatting declares a `fileName` variable that is never used. I'd like these cleaned up so the code says what it means and compiler or analyzer warnings about unused locals go away. Behaviour must stay exactly the same, because this code runs in the logging path on every message.

In `Test_ClearMessagesInTheQueue` the local `num` holds the number of entries in `sLogger.mMessagesList`, read under `sLock.Lock` just before the list is cleared. Calling it `count` says that directly. In the loop that restamps queued messages, `message0` is the entry read from `queueMessages[i]`, and `message` is the new one built by `LogMessageSupport.CreateLogMessage` with the machine id, machine name and incremented `sequenceNumber`. The name `message0` suggests it is only a variant of `message`, so I'll call it `queuedMessage`, which makes clear which object is the source and which is the result. The argument order and the comment about `sequenceNumber` stay as they are.

In the server-id lookup, the cast result of `key.GetValue( SERVER_ID_REGISTRY_VALUE )` goes into `var` and is returned right away. Returning the cast expression directly inside the `using` block does the same thing: the key is still disposed on return, and the surrounding `catch` still sees any exception, including a null `key` or a bad cast. I'm keeping the behaviour, not fixing it. Naming a local `var` is legal but confusing, so removing it is also good. In the caller formatting, `fileName` gets `sf.GetFileName()` but is never read, because the `AppendFormat` call calls `sf.GetFileName()` again. I could use the local in the call instead of deleting it, but deleting it is the smaller change and leaves the formatted output the same.

All of these are renames or removals inside a method, so nothing outside these methods needs updating. Existing tests of queue clearing, sequence numbering and caller formatting should pass unchanged. That is the check that counts. In particular, the first restamped message should get the last number plus one, and the returned `sequenceNumber` should be the highest one assigned.